The test files point back at an outside tracker in their comments. The header names "issue 9, jobs 30-36 and 48", "issue 3" and "issue 4", and each test carries a "Job NN" tag. Anyone reading the tests without that tracker gets nothing from those numbers, and the numbers go stale as the tracker moves on. The comments should say what each test covers in plain words and drop the issue and job references. Where a comment also explains something, that explanation should stay. The tests' behaviour does not change.

The hero test class opens with a header comment saying it covers hero development, the artifact rules and the formation slots, "played through the player". Each subject carries a tracker reference in brackets: issue 9 with jobs 30-36 and 48, issue 3 and issue 4. Above the individual facts there are markers. Some are bare, like "// Job 30" over HeroScreenBrowsesTheUnlockedHeroesAndTheirPages and the same above the skill-upgrade, rune, reset and auto-battle tests. Others are a job number followed by a real explanation. Examples are the hero NPC bringing hero 2, the first HanBing gem opening the awakening tab, the [ContextMenu] commands run on the scene's DataControl, and a TestBed switch set before DataControl loads the save. The job and issue numbers only mean something alongside the tracker, and the test names already say what each case checks.

My plan is to keep the header's three subjects and the "played through the player" wording and drop only the bracketed references. I delete the bare "Job NN" lines outright. Replacing them with paraphrases of the method names would add nothing. For the comments that carry an explanation, I strip the "Job NN:" prefix and capitalise the rest, so the useful note survives. I could have kept the numbers in a single mapping comment at the top, but that still ties the file to the tracker, which is what this change is meant to undo.

None of this touches code. The using directives, the Hero(int) helper, the [Fact] attributes and the test bodies stay as they are. Nothing new needs a test. The existing facts should simply compile and pass unchanged. The consumables test file has the same kind of header, listing issue 9 items 20, 24 and 25 and issue 3, and gets the same cleanup. It keeps its description of using each kind, the two dungeons, the gems and the bag save and load. Other test files in the project probably carry similar tags and still need checking for consistency.